Local names in the preset delete handler and in nearby code do not describe what they hold. Examples are `selected` for a preset, `texts` for snapshots and a PascalCase local `First`. That makes the code harder to read and review. The names should say what the values are, and behaviour must not change.

In the remove click handler, the value taken from `picker.SelectedItem` and cast to `TextActionPreset` is called `selected`. It is used for the null check, for the name passed to `ConfirmPresetDelete`, and for the reference comparison that filters `saved` into `next`. Calling it `preset` matches its type and reads better next to `name` and `steps`. The same cleanup applies elsewhere: in the output draft code, `texts` holds `BackupSnapshot()` results, not strings, so `snapshots` is clearer. In the dual preview check, `First` breaks local camelCase and should be `first`. These are pure renames; `remove.Click` must otherwise stay identical, so I do not touch `presetWritePending`, `persist` or the rollback of `preferences.ActionPresets`.

The risk is missing one use, or clashing with an outer `preset` in the enclosing method; in C# either one is a compile error rather than silent drift. I need to check the method for that. Existing tests of preset deletion and of the rollback when a save fails should keep passing unchanged.